Our scripts carry casts that do nothing, such as `as GameObject` on a call that already returns that type. They clutter the code and add IDE noise. I want them removed across the project with no change in how sounds, towers, spawners or difficulty behave.

In `SoundManager`, `playHitSound` and the shoot-sound method above it both call `Instantiate(audioSource.gameObject, Vector3.zero, Quaternion.identity)` and then apply `as GameObject`. I expect the generic overload to be chosen here because the argument is a `GameObject`. That overload returns a `GameObject`, so the `as` cast is probably a no-op. It can never produce null where the call itself did not. Dropping it keeps `soundObject` typed the same. Its parent is still set to `parent`, and its `AudioSource` still gets the clip and plays. I'm not touching the `clipIndex` bounds issue the comment warns about. That is a separate behaviour question and not a cleanup.

The same kind of noise appears elsewhere, so I'm doing it as one sweep. `FindObjectsOfType<T>()` already returns `T[]`. `DataTable` casts the result of `Resources.Load` and then applies `as TextAsset` on top. In `GlobalDifficulty` and `GameAnalyticsReport`, `(int)` and `(float)` casts wrap operands that seem to already have the needed type. I still need to confirm the types of `TotalKilled`, `factor_diff_add` and `factor_diff_sub`, so that integer division stays integer. Verification is a compile with no new warnings, plus a quick play check that hit and shoot sounds still spawn under their parent.